The breeding tests build hatched monsters with a support skill, but a freshly hatched monster has none (skill 0, the table's "none"); only an evolution grants one. Raid code then treats skill 0 as a real skill and offers it. The feces-cleaning test also skips the player's input: it calls the collider and fires clip events by hand, so a real touch is never tested, and plain feces are cleared in a way the player cannot. The tests should match play: touches through the tower scene, the jewel-bought cleaner robot, and an empty support skill shown as none.

Today the test helper `Hatched` sets `supportSkillId = 4` on every monster it builds. Its comment claims the table gives monsters 0-3 that skill, but a monster that has just hatched holds support skill 0, and only an evolution assigns a real one. The tests therefore start from a state the game never produces. Meanwhile the raid code passes `monster.Skill(slot)` and `monster.SupportSkill()` straight through, checking only for null. A real hatched monster would get its "none" entry offered as an actual skill.

I'll make `Hatched` leave the support skill at its default and fix the comment. The one test that relies on a level-4 monster already owning support skill 4 will set it explicitly after calling `Hatched`. In the raid manager, both the slot lookup and `SupportSkills()` will drop a skill whose id is 0, the same way they already drop a null. I'd rather treat id 0 as "none" where skills are read than add a special case per caller. I also don't want to store null in the status instead, because the table itself uses 0 to mean none. To check the status side, the evolution test will open the monster menu from the breeding menu's first button before evolving. It will assert that the support-name text reads "なし" and the name field reads "Mochi", then close the menu. That pins down that the status panel copes with skill 0 rather than failing on it.

The feces test is the other weak spot. It reaches into `MonsterFecesCollider.Cleaning(room.toilet)` and sends "EndPoint" itself, once for the coin feces and twice for the plain one. That proves the payout arithmetic but not that a touch on the screen does anything. It also clears plain feces by hand, which is not how a player removes them. I'll add a small `Touch` helper. It projects the object's position through `Camera.main`, then feeds a Began and an Ended touch at that point, one frame each. For that to reach the breeding menu, the tower scene the harness builds needs a `FingerGestures` root next to the input manipulation root. Otherwise no gesture is recognised.

With real input, the coin case becomes: touch the coin feces, then wait (up to 60 frames) until the object is destroyed. After that the test checks 100 coins paid and tension at 205. The plain case goes through the cleaner robot. The test grants 10 jewels, taps the breeding menu's third group button, and expects the "Auto Cleaning Title" popup. It then waits up to 300 frames for the plain feces to disappear and checks that coins are unchanged and tension is 210. It also checks that `room.AutoCleaningCount` is 9 and `CountFeces()` is 0. Waiting on the object being destroyed is less brittle than a fixed frame count, since the clip timing belongs to the art.

Edge cases: the touch must land on the feces itself, so the projection uses the object's transform. I assume the breeding camera is `Camera.main` at that point, which is worth confirming if the touch misses. Closing the breeding menu must still leave feeding mode and store that all feces for room 9 are gone. The feces test will also record `EngineHost.ExceptionCount` at the start and assert it is unchanged at the end. Real input paths are where stray null references would surface.

So the tests should pin down several things. A hatched monster shows no support skill, and the raid manager never offers skill 0. A touch on coin feces pays exactly 100 and raises tension by 5. The robot clears plain feces for no coins, raising tension by another 5, and leaves its counter at 9. And none of this logs an exception.